The token lookup in the web API sends the user's stored password back to the caller and signs in by replaying that stored value as a password. Now that userinfo.db keeps salted hashes, that replay stops working. A valid token should still sign its user in, and the password should not be returned.

Today `Get(id)` checks the token with `ValidateToken` and finds the user with `UserManager.FindUserByToken`. It copies `user.Password` into `info.Password` and then calls `PasswordSignInAsync(user.Id, user.Password, ...)`. That worked while passwords were stored as typed. With the new hasher, the stored value is a hash, and verifying a hash as if it were the typed password fails, so `CanLogin` would stay false for every hashed user. Copying the hash into the response also makes no sense; callers should not get it at all.

The token is what proves who the caller is, so I sign the found user in directly with `SignInManager.SignInAsync(user, false, false)` and set `CanLogin`. I do not route this through the password check. The paths for an unusable token or an unknown user stay as they are. Whatever reads `AuthInfo.Password` on the client probably needs a look. A test should pin three things. A valid token yields `CanLogin` true with no password in the result. An invalid token returns early. The application cookie is issued.